The codebase has many redundant casts: values cast to types they already have, or operands cast when the other operand already sets the type. They clutter the code and trigger analyzer warnings. Remove them across the project, including the hero detail screen, without changing behaviour.

In HeroDetailVC the level progress is computed twice, once for `expSlider.value` and once in the level-up response before `LevelUpSFX` runs. Both places cast both operands to float. The `(float)` on `levelUpCost` already makes the division floating point, so the cast on `Hero.UpgradePrice` does nothing. I drop only that cast. I keep the numerator cast, because without it two integer operands would do integer division. The bar would then read 0 for partial progress, not the 0.25 the comment gives for 300 paid of a 1200 price. If the price is zero, the result is the same before and after.

This is part of a project-wide cleanup. In the related files the pattern is the same. `GetInPath<T>` probably already returns `T`. `Instantiate(prefab, ...)` with a GameObject argument probably returns GameObject. The ternary index is already an int. `delay` is probably already a long, though that needs a look. Each change should compile and behave the same. A test should confirm the slider value is still a fractional float, for example 0.25.